Dragging an image file from the file manager onto a page's drawing canvas does nothing today: the cursor shows "not allowed" and the drop is refused. Users want to drop image files straight onto the canvas so they become image objects, without going through menus.

Right now the page form's drag handlers only accept GUIObject and Subpage data. Anything else, including a file drop, falls through to the Else branch, which sets Effects to None. WPF then refuses the drop, so any drop handling for files would never run. I need to accept FileDrop in both the drag-enter handler and the drag-over handler. Drag-over fires repeatedly, so if only drag-enter allowed it, the next drag-over would reset the effect to None. I'll limit it to a DrawingCanvas sender, as the enter handler already does for Subpage, so other elements under the pointer keep refusing files.

I won't check file extensions while dragging. Non-image files will still show the Copy cursor, so the drop code must skip them, and I still need to confirm that the drop path turns image files into image objects. I'll leave the GUIObject and Subpage branches as they are. A test should check that a FileDrop over the canvas gives Copy on both enter and over, that a non-canvas sender gives None, and that a dropped image creates an object.